The music explorer items pick their icon glyphs as bare character codes such as 84, 100 or 66, spread across many item classes. Nobody can tell which icon a number stands for. The same glyph is repeated in several places, and a change to the icon font means hunting down every literal. The glyph choices should be readable by name and kept in one shared place, and every item should still show the same icon as today.

The shortcut item's Glyph switches on the type of the shortcut's underlying model. Local and network folders both get 84, tracks 100, both playlist kinds 99, share folders 90, hard disks 98, and network or Renvetec players 97. Any exception, or a type not listed, falls through to 66. The other explorer items do the same thing with other literals: track 87, player 74, playlists 77/78/80, share folder 73, share drives 76. Where a value is shared, such as 77 for the generic playlist and the playlist root, that link is only a coincidence of numbers.

I'll bring in a named enum for the icon font, probably under Assets.Scripts.Business.Enum, with one member per glyph, each set to today's exact code. Each item then casts the member to char. I prefer this to scattered const fields because one enum puts the whole glyph map in one place. The switch structure, the try/catch and the fallback all stay as they are. The shortcut glyphs need members separate from the plain folder, track and device glyphs, because they are different characters. Files that lack the enum namespace need a using added. A test should check that each enum member equals the old literal, for example FolderShortcut 84, Back 66 and MusicTrack 87, and that each item type still returns the same glyph string.